The full unit-total formula (pallet, carton, pack and unit boxes weighted by the sizes) is copied inline into many handlers across several forms. Each group's total should come from a single shared calculation, so a fix or tweak to the sum lands everywhere at once.

Today, whenever palet, karton, baste and tedad are all non-zero, this handler writes to Txt_Tedakolj the long expression ParseCount(Txt_Paletj) * palet * karton * baste * tedad + ParseCount(Txt_Kartonj) * baste * tedad + ParseCount(Txt_Bastej) * tedad + ParseCount(Txt_Tedadj). The same expression appears repeatedly for both the S and the j groups. Some copies differ only in extra parentheses. Keeping that many copies identical by hand is fragile.

I'll put the sum in one private method that takes the four box texts and uses the sizes palet, karton, baste and tedad. Every full-sum site then passes its own group's boxes. The result must stay identical: int arithmetic, unchecked, empty or non-numeric boxes read as 0. I leave the zero-size branches as they are, because those drop factors differently. A test should pin down the example in the comment: sizes 5, 6, 7, 8 with entries 2, 3, 4, 5 must still give 3565.